Several console commands, such as clearing all fireworks or setting the spawn limits and the minimum time between spawns, carry descriptions but cannot be invoked from the in-game Quantum Console. These commands should be registered and callable again, so hosts and players can manage sessions from the console.

The spawn-limit members, MinTimeBetweenSpawn, MaxAllowedFireworksSpawnedPerPlayer, MaxAllowedPropsSpawnedPerPlayer and ClearFireworks, each have a CommandDescription attribute but no Command attribute. As far as I understand Quantum Console, the description only adds help text. Registration depends on the Command attribute, so these members probably never show up as console commands. The same gap looks like it exists in other classes: the respawn method, network debug visibility, time of day, locked items, and the static debug helpers such as PlayerWalkSpeed and HostMessage. I'll fix every one of them in this pass instead of only this file.

Marking each member with Command is the direct fix. Keeping the existing CommandDescription attributes keeps the help text. I'll use the bare attribute so the names are generated as the library does by default. The respawn command is the one place where an explicit name like "fm-player-respawn" makes sense. ClearFireworks already returns early when it is not running on the server, so a client calling it should not clear anything, and that check needs to stay in place. A test should confirm these commands appear in the console's command table and that the property setters actually change the spawn limits.